Under Mono, the promoter productivity capture form misbehaves as soon as it opens. The grid starts editing its first cell before Load, and that editor belongs to the row below, so it sits in the wrong place. Also, a count the user empties is not saved as 0. Editing should start on the right cell, and emptied counts should be saved as 0.

Right now, once Load sets Loaded, any editor Mono already shows just gets passed to dataProductividad_EditingControlShowing with a hand-built event args. That wires the handlers, but the control is the one for the row below, so it stays in the wrong spot. I think it's better to cancel that edit and call BeginEdit(true) again. The edit then restarts on the current cell, and the grid raises EditingControlShowing itself with the correct control. The same Load code appears in the prospectador form, so it needs the same fix there. A test should check that the editing control's location matches the display rectangle of the current cell.

In the save loop, Afiliados only falls back to 0 when the value is null. A cell the user clears probably comes back as an empty string, and Convert.ToInt32 would fail on that. Testing Convert.ToString(value) == "" handles both null and empty. A test should leave a figure empty and then check that the saved count is 0.